Two behaviours lack test coverage. Recipe steps that name a V position containing a space, such as "V_Get TIP", are mapped by hand rather than by the normal name lookup. A regression there would silently send the move to the wrong axis or position. Also, after an aborted run finishes, the PLC's finished bit must be cleared so a later poll does not report a completed run. Both need tests that pin them down.

The V position names that contain a space probably cannot go through the usual identifier-style lookup in FunctionProcessor, so they are mapped by hand. That path is the kind that breaks quietly. I want a test that writes a small encrypted recipe with both a plain Mov and an Smove using "V_Get TIP". It runs the file through GetBaseFunctionFromFile and ConvertListFunciotnBaseToIntArray. For the Mov, the first row must start with BasicFunction.Move, AxisID.AV and the two words of AVposition[5] from ConvetIntTo2Words. For the Smove I expect the row at index 2 to begin with code 63 and an axis mask of 1+2+4, with the V words at offsets 6 and 7. Index 2 rather than 1 is probably because the first command produces more than one row, and I should check that before relying on it. I reuse ConnectPlc, InitRecipeTables and PlcStubHost.Close so the test matches its neighbours.

The existing abort/finish theory already checks which callback fires and that lastLine settles. It does not check what happens to the PLC memory afterwards. If the finished coil at PlcMemory.MBase + 6 stays set after an abort, a later poll would misreport a finished run. I add a wait that, in the abort case only, the coil becomes false. For the normal run the condition is trivially true, so that case is not affected.